Support attachments loaded through the data model never carry their notes. Any notes stored on an attachment in tbSupportAttachment are dropped when attachments are read, so users cannot see them. The notes should come back with each attachment like the other columns do.

The _SelectSQL property for SupportAttachment builds an inner select that names each column explicitly: EntryID, SupportFK, Filename, FileSize, MimeType, AttachmentType, the audit columns, IsDeleted, SysRowVersion and SysRef. The outer query selects SupportAttachment.* from that derived table, so only the listed columns ever reach the mapper. Notes is not in that list, so any Notes property on the model is never filled from the database. Putting a star in the inner query would also pick it up, but the file keeps an explicit column list. I keep that style and add Notes after MimeType.

The column probably already exists on tbSupportAttachment and the model probably has a matching Notes property. Both need a look, because a select naming a missing column fails outright. I should also check that the insert and update paths in the REPEAT-built partial write Notes, or it will read back empty. A test should save an attachment with notes, reload it, and check that Notes round-trips, including a null value.